In the checked-list dropdown editor, the handler that closes the dropdown when the list loses focus is called ValueChanged, yet it has nothing to do with a value changing. This misleads anyone reading or maintaining the editor. Rename it so its name matches the event it handles, without changing behavior.

Today the mouse handler on m_checkedListBox checks whether the click fell inside ClientRectangle. If it did, it hooks LostFocus to a method called ValueChanged, so that only the first LostFocus after a valid click is caught. That method then closes the dropdown and hands control back. The comment above m_edSvc.DropDownControl also names ValueChanged as one of the ways the dropdown gets closed. The name suggests a reaction to the checked items changing, which is wrong: it is a focus-loss handler. The new values are put together after DropDownControl returns.

I'll rename it to ListLostFocus, which names both the control and the event. I'll update the subscription in the mouse handler and the comment to match. The handler is private, so it probably has no other callers, but I'll search the file for any other subscribe or unsubscribe that uses the old name, since a leftover `-=` would stop compiling. Behavior is unchanged, so a successful build is enough and there is no new behavior to test.